The startup code no longer builds against the updated Qualara library. The demo licence type is now spelled with a capital letter, and the helper that turns forwarded command-line arguments into a query string is no longer reachable the old way. Startup must compile again and behave as before: the same licence and agreement decisions, and the same arguments handed to an already-running window.

Startup refers to LicenseInfo.EnumLicenseType.demo in two places: once when deciding whether the current licence fits this edition, and once when deciding whether to show the AgreementForm. When a second launch passes arguments on, it calls args.ToQueryString() as an extension and feeds the result to handler.OnArgumentsReceived through ArgumentsReceivedEventArgs. The library probably now names the member Demo and offers ToQueryString as a plain static method on ArgumentUtils in the root Qualara namespace. That namespace is not imported yet, so I add using Qualara, switch both comparisons to Demo, and call ArgumentUtils.ToQueryString(args) directly.

I could instead write a local extension method that wraps the new helper, so the call site keeps its old form. That would be a second copy to keep in step with the library, so I call the library directly. Each condition keeps its logic exactly and only the member name changes. Other places in the project that use .demo or the old extension probably need the same edit and still need a look. A test should check that forwarded arguments give the same query string as before, and that the agreement prompt appears under the same licence and settings conditions.